The GPS status item in the list menu is fragile. Several NMEA and device-detection events marshal work onto the parent control with BeginInvoke. When the parent exists but its window handle has not been created yet, or has already been destroyed, that call throws. The paint routine also leaks GDI objects on every repaint. It crashes with a null reference when no theme element is supplied while drawing the value column. The item should survive events that arrive outside the parent's window lifetime. It should draw without leaking, and it should still render when no theme element is present.

Right now the handlers _nmea_DataTimeout, Devices_DeviceDetectionCompleted, Devices_DeviceDetectionStarted and Main_PositionRecive only check that this.Parent is not null before calling this.Parent.BeginInvoke. _nmea_ConnectionLost is the odd one out: it already returns early unless the parent exists and Parent.Created is true. Its comment says that is because BeginInvoke throws when no handle has been created. The other handlers have the same exposure. They are raised from GPS and detection code, probably on a background thread, so they can fire before the menu's parent is shown or after it is disposed. In that window BeginInvoke raises an exception on the caller's thread rather than inside the marshalled delegate, where each handler except Main_PositionRecive has its own try.

The fix is to apply the same Created test to every handler. I am keeping the existing shape, a guarded BeginInvoke onto the parent, instead of switching to Invoke or checking InvokeRequired on the control itself. The ConnectionLost handler already sets the pattern, and once the others follow it, its comment that it is "unlike the other handlers" becomes false. I change it to say "like". Main_PositionRecive has an extra problem. Its lambda reads this.Parent again when it runs later on the UI thread, and by then the control may have been reparented or removed, giving a null. So I capture the parent in a local, check that local, and refresh that same instance. A race remains: the handle can be destroyed between the Created check and BeginInvoke. The check narrows the window a lot but does not close it, and I accept that rather than adding locking around window lifetime.

In the drawing code, the bold Font built for the "GPS" caption is never disposed. Every red status message allocates a new SolidBrush that is never released either. These run on each repaint, so GDI handles pile up. The font is used for one DrawString, so I dispose it right after. The red brushes become the stock Brushes.Red, which must not be disposed, so the early-return paths that dispose sfr and sbr are unaffected.

The value column is the null-reference spot. The code overwrites sbr with a brush built from themeElement.Color.ForeColor without disposing the old brush, and the comment openly says themeElement must not be null from here on. I pick a colour first. I use the theme's fore colour when a theme element is given, and otherwise fall back to the colour of the existing title brush. Then I dispose the old sbr and create the new one. The colour has to be read before disposal, because sbr.Color is read from the brush that gets disposed next. The comment changes to describe this.

Edge cases: if the parent is null or not created, every handler now does nothing, and the event is dropped rather than queued. That matches ConnectionLost, and the next paint shows the current state anyway. When themeElement is null, the values appear in the title colour. I still need to look at whether anything earlier in the paint method dereferences themeElement unguarded, because this fallback only helps if the code reaches this point.

Tests should check that raising each event while the parent is unattached or has no handle does not throw. They should check that the position event refreshes the original parent even if Parent changes before the delegate runs. A paint with a null themeElement should complete. Repeated paints should not grow the process's GDI object count.